The VIP privilege scroll view breaks when the bonus list has exactly 5 entries: the scroll position is computed by dividing by zero and becomes infinity. Fewer entries or a high level can also push it out of range. The view should always land on a valid position between start and end.

Right now, after forcing a layout rebuild on m_content_RectTransform, the code sets m_ScrollView_ScrollRect.horizontalNormalizedPosition to RedPointMgr's PrivilegeLevel divided by vipBonusList.Count minus 5. At exactly 5 entries the divisor is zero and the result is infinity, which the existing comment already admits. Below 5 entries the divisor goes negative, so the position goes negative. A level larger than count minus 5 gives a value above 1. None of these are valid normalized positions.

I want to keep the current formula for normal lists, since level 3 with 10 entries should still give 0.6. So I floor the divisor at 1 with Mathf.Max and clamp the result with Mathf.Clamp01. I prefer this to an early return or a special branch because short lists then simply scroll to a valid position. With 5 or fewer entries the divisor becomes 1 and the result is clamped, so level 0 lands at the start and any higher level at the end. I also update the comment to match. A test should check counts of 5, below 5, and 10, plus a level above count minus 5, and assert that the position stays within 0 to 1 and still equals 0.6 for the 10-entry case.